The shared Elster declarations cannot express several things that callers now need. There is no print-protocol action alongside the existing tax-case commands. The view/output mode covers only default, preview, protocol and details, with nothing for printing or for flagging faulty or manipulated data. The tax-type list stops at the Elster special-payment type, so VAT pre-registrations, recapitulative statements, social insurance, retrieval protocols, trade registrations and generic or state fiscal data cannot be identified. These cases should be declarable, and existing values must keep their meaning.

Today the command enum ends at GetVcsDataList. The mode enum ends at Details, and the tax-type enum ends at ElsterSonA. Code that prints protocols, drives print dialogs or categorises the wider set of filings has no value to pass. It probably falls back to Default or to a nearby tax type, which loses information. The data-provider helpers now being added around IDataServer make these cases more likely to come up, so the declarations should cover them.

I'll append the new members to the end of each enum rather than insert them near related entries. Some of these enums may be cast to int, stored or exchanged with the data server. Appending leaves every existing implicit value unchanged. I'll follow the naming style of the callers that will use each value even where it is mixed, such as upper-case names like PRINT_PROTOCOL and DATEN_HATTEN_FEHLER next to PascalCase ones. I'm keeping both TAXTYPE__VORANMELDUNG__SONDERABSCHLUSS and the form spelled with three S. It's unclear why both exist, but merging them could break whichever caller relies on the second spelling.

Switch statements over these enums still need a look. A default branch might now swallow the new values silently, or a string-to-enum mapping might need the new names. A test should pin that the existing members keep their numeric values. Parsing the new names should also round-trip, and the two near-identical Sonderabschluss members should stay distinct values.